The Invoke-style cmdlets, including the one for the ReadEvpnTenantConfig operation, reference the Invoke verb through the wrong PowerShell verb group. The module should build cleanly and export these cmdlets under the standard approved Invoke verb, with the same command names users already call.

The Cmdlet attribute on InvokeReadEvpnTenantConfig takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve against the standard SDK and breaks the build. If something else supplies it, it at least departs from the approved verb grouping. The fix is to point the attribute at VerbsLifecycle.Invoke. Its value is still "Invoke", so the command name Invoke-ReadEvpnTenantConfig stays the same, and so do ConfirmImpact.High, SupportsShouldProcess and OutputType.

I could write the literal "Invoke" instead. The named constant is the SDK's own form and matches the other verbs, so I keep it. The same misuse appears on many sibling cmdlets, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and the GlobalInfra Patch and Get ones, so I fix them all together and grep for any VerbsCommon.Invoke left over. A test should confirm that the project compiles and that each Cmdlet attribute reports the verb "Invoke" with the unchanged noun, so command names stay stable.